The snow adventure event's levels are played as ordinary match-3 levels, so they use the farm's lives. Starting an event level takes a farm life. Winning one restores a farm life. With no lives left, the farm's no-lives dialog opens. An event level should start, refund and block on the event's own lives instead, and the player's farm lives should stay untouched while they play the event.

Right now the match-3 controller always talks to the injected Match3LivesController. GoToMatch checks ShouldLeaveLive and then TryLoseLife, and shows ShowNoMoreLivesDialog on failure. WinStartedLevel calls RestoreLife when ShouldLeaveLive is false. None of this looks at which level was started, so an event level spends and refunds farm lives. Since event levels now load with a LevelType of SnowAdventureEvent, the controller can branch on StartedLevel.Type. I'll inject the event's IMatch3Lives under the "SnowAdventureEvent" dependency name. A small property then picks the event's lives for an event level and the farm's otherwise. Both GoToMatch and WinStartedLevel go through that property, so the two paths can't disagree.

This assumes StartedLevel is already set when GoToMatch runs. That probably holds because the level window's play button leads there, but it needs checking. The reward provider makes the same choice, so event levels also pay out through the event's reward handler. A test should do the following: open an event level with the event's lives at 0 and press play. It should see Match3_NoLives while still in the event scene, buy one life, and see the event's count become 1. It should then press play again and reach the Match scene with the event's lives back at 0 and the farm's lives unchanged.